The tutorial save point that teaches spell learning opens the character screen as if the only difference were that amulets can be equipped. That screen should know it is being opened for the tutorial, so it can behave as the tutorial step expects.

When `_tutorialSkillTree` is set and `CurrentStage` is at or before `ETutorialStage.FirstSkillTreeSaveGiven`, this save point calls `SavePointSpellLearnUsed()` on the `TutorialController`. It then opens the learn-spells screen through `ShowCharacterScreenLearnSpells(canEquipAmulets: true)`. That argument describes one detail of the screen, not the reason it was opened. Any other tutorial behaviour the screen needs has to be guessed from it, or from the tutorial stage. Naming the context directly is clearer. I am changing the screen's entry point to take a tutorial flag. Whether amulets are allowed, and whatever else this step needs, probably then comes from inside `ScreenUIController`. That keeps the save point from knowing the screen's options.

Since the parameter name changes, every other caller of `ShowCharacterScreenLearnSpells` still needs a look. Callers that passed the amulet flag for reasons other than the tutorial must keep the behaviour they had before. The `_tutorialHub` branch and the normal save path stay as they are.

A test should pin down two things. A first tutorial skill-tree save opens the screen in tutorial mode. A save after `FirstSkillTreeSaveGiven` does not open it.